In the vehicle window, a temporary worker cannot be properly set as a vehicle's driver by typing his number. This applies when "Fahrer ist Fremdpersonal" is ticked. A number that belongs to no temporary worker should be refused when the field is left, with the note "Die Leiharbeiter ID war ungültig." shown beside it and the typed number kept. A valid number should pick that worker and show his name. Saving should store him as the driver, and picking the vehicle again should show him. Without this, vehicles driven by temporary staff cannot be recorded reliably.

Today the temp-worker picker keeps two pieces of state: the `LeihArbID` with its two text boxes, and a `leiharbeiter` object. The `LeihArbID` setter fills the number and name boxes from a database row but never builds the object. The `Leiharbeiter` setter stores the object and only touches the ID when it is given null. So a vehicle loaded by ID probably leaves the `Leiharbeiter` property empty, and an object set directly leaves the boxes and ID stale. The picker also has no validating or search behaviour of its own for a typed number, unlike the other pickers built on `BasePicker`.

I want one source of truth. The `LeihArbID` setter will clear and then rebuild `leiharbeiter` alongside the text boxes. The `Leiharbeiter` setter will simply forward to `LeihArbID`, or to 0 for null. Typed input then goes through an override of `PickerValidating`:
- An empty field clears the choice.
- Otherwise the number is parsed and the worker loaded.
- On any failure I clear the choice, put the typed text back as `RessourcenPicker` does, and rethrow, so the base shows the error beside the field and keeps validation refused.

Catching every exception also covers non-numeric input from `int.Parse`. I also give the picker a `Suchen` override that opens the temporary workers' window in search mode with the typed number.

I prefer forwarding over keeping both setters independent, because keeping them in sync by hand is exactly what went wrong. The cost is that setting `Leiharbeiter` reloads the row by ID, which is cheap.

Other places read this picker. The dialog asking who worked on a step (`AuswahlDLG`) names temporary workers from a picker right after its `LeihArbID` is set. That only works if the ID setter also fills the object, so it gets its own test with two workers, Lea and Leo Leih, as Bearbeiter and Zuarbeiter. The tests create temporary workers with just a first name and surname and no address. The closing-run helper `OhneUnladbareLeiharbeiter` currently only sets inactive those without a salutation. It needs to also skip active workers without an address, or those runs would fail loading the workers these tests leave behind.

In the vehicle test `FahrzeugImFensterAnlegen` I create two temporary workers and tick `rbLeiharbeiter`. I reach the picker's `tbNummer` by reflection and raise `OnValidating` to simulate leaving the field. The steps to pin down are:
- A number of `leih[1].Nummer + 1000` is refused. The picker's number still shows it, and the `ErrorProvider` holds "Die Leiharbeiter ID war ungültig.".
- `leih[1]`'s number is accepted and the label reads "Leo Leih". Using the second of two workers guards against something merely picking the first or a default.
- The existing halter-address refusal and the save still pass.
- The stored row's `LeihArbID` equals `leih[1].ID`, alongside type, street and the 72 months.
- After re-running the search, clearing the selection and selecting the new vehicle's item by its `FahrzeugID`, the picker's `Nummer` and `Leiharbeiter.VollName` show Leo again. This proves loading by ID fills the object.

The final check that the session tenant's address is unchanged stays as it is.